Two dispatch interfaces in the DordaTra COM interop declarations, CameraComponent and Catalogs, carry interface GUIDs that do not follow the pattern the other declarations use. As a result, casting or querying the COM object to these interfaces can fail. Both need correct identifiers so callers can reach camera component members and catalogs.

CameraComponent is declared with 00028F61-0000-0000-C000-000050001046. Catalogs is declared with 00028F10-0000-1000-C000-000000000046. Each differs in a single group from the 0000-C000-000000000046 tail that the other declarations in this file appear to share. In CameraComponent the last group has 50001 in the middle where zeros are expected. In Catalogs the third group reads 1000 instead of 0000. Because these are ComImport interfaces, the runtime uses the Guid attribute as the IID when it queries the object. A wrong IID probably makes the cast throw InvalidCastException or makes QueryInterface fail with E_NOINTERFACE, even though the DispIds are fine.

The fix is to change only the stray group in each GUID so it matches the common pattern, and to leave the 00028F61 and 00028F10 prefixes alone. The InterfaceIsIDispatch setting, the TypeLibType flags and the members stay as they are. I still need to check that no other declaration in the project reuses the two corrected values, and that nothing hard-codes the old GUIDs. A test should get the live object, cast it to CameraComponent and to Catalogs, and call a member such as DispId 0x10002 or 0x00000001 without an exception.